When the Euler run is started a second time on a saved bridge that already holds an Euler bridge from an earlier run, the old copy is not cleanly replaced. The new copy should take its place under its name, leave exactly two bridges, and be the one exported.

Today the Euler run deep-copies the construction with BowStringFactory.DeepCopy, edits the copy and generates its loads with _loadsgenEuler. Only afterwards does it check whether the active bridge collection has more than one child and remove cons.EulerBridge before adding orig_bridge back. On a second run, the saved construction still carries the first run's Euler bridge at the moment the copy is made. So the copy probably cannot take the Euler name cleanly, and the later removal may drop something other than the new copy. The fix is to do the removal before the deep copy, keeping the same NumberOfChildren > 1 condition, so the copy starts from just the active bridge. I still need to confirm that nothing between the copy and the re-add relies on the old Euler bridge being present.

The existing test runs _eulerRun once and only asserts that EulerBridge is not null, which can't catch this. I'll call _eulerRun(false) twice. Then I'll assert that the bridge collection holds exactly two children and that EulerBridge is named "Bridge EULER". The rest of the test, which reads the modes with IsEuler raised, stays as it is and now checks the newer copy's output.